The dungeon proxy never hears back from the server about several copy-related messages. These include the dungeon list, mop-up timing and fast finish, mop-up and use-money costs, added attempts, and the dungeon on/off switch. As a result, the UI never updates after those requests. Responses for all of them need to be picked up so the dungeon screens reflect server state.

The constructor wires up the RPC responses, such as the PK copy purchase, challenge and award. It never registers anything with MsgUtil for the numbered byte-code messages, so server replies 50400918, 50400912, 50400913, 51401207, 50400919, 50400920 and 80100403 are dropped. Handlers such as onMoupTime already exist further down, but nothing subscribes them. The list reply, 50400918, has no handler at all. Other proxies are getting the same fix: MapWorldProxy now listens for 50400110 and actually calls con.sendMsg.

I'm adding the MsgUtil.addEventListener calls at the end of the constructor, next to the RPC wiring, so every handler is live from construction. I'm also writing onFubenList to match the existing handlers. It casts evt to ByteCode, checks that getErrorCode() is 0, unserializes the body as Proto50400918 and sends "rFubenList". A non-zero error code is silently ignored, which is consistent with the neighbouring handlers as far as I can tell. A test should send a 50400918 byte code with error 0 and confirm that "rFubenList" fires with a Proto50400918. It should also confirm that a non-zero code produces no notification.